Code map searches can leave a progress bar showing after they finish. Progress reports go to the UI thread, so a report can run after the search has already completed. That late report starts the embedded indicator again, and the bar stays up with nothing left to clear it. Once a search is complete, no report should touch the indicator. While in this area, tests should also cover two more things. Colorizers opened before a file rename, plain and extended, should keep highlighting correctly afterwards. Comparing two null lists should count as equal.

The progress reporter gets updates from the search and posts each one to the UI synchronization context. On the UI thread, ReportProgressFromGUIThread treats a value from 0 to 1 inclusive as a fraction done and anything outside that range as indeterminate. Then it sets up and updates the pane's EmbeddedProgressIndicator. Complete checks Initialized first and tears the indicator down only if it is showing. Nothing links the two paths. A report queued before Complete but run after it finds the indicator uninitialized, sets it up again, and leaves it on screen for good.

The fix is a _Completed field that Complete sets before anything else. ReportProgressFromGUIThread returns early when the field is set, so a late report leaves the indicator alone. I could have had Complete cancel or drain the queued callbacks, but the context gives me no handle to cancel what has already been posted. A flag checked on the UI thread is simpler and covers every ordering. Setting the flag before the Initialized check also matters. If Complete runs before any report has shown the bar, the early return in Complete still applies, and any report that lands later is dropped too. That is the right result.

To test this I need a fake indicator and a context that holds posted callbacks until the test runs them. The indicator implements IEmbeddedProgressIndicator, which needs using Microsoft.VisualStudio.Progression. It records Initialize and Uninitialize through an Initialized property and keeps each sub-status text in a list. The context overrides Post to put callbacks in a queue, which needs System.Threading. The pane and command can be wrapped with ComProxy.Wrap around anonymous objects: one exposes the indicator, the other gives a ProgressOpName. The test posts a 0.5 report and a -1 report. It runs only the first callback and asserts the indicator is up. It then calls Complete and runs the next queued callback, which is the late report. Finally it asserts the indicator is down and that the status list holds only "first". The test depends on Complete acting directly rather than posting its own work after that report, since only one callback is run after Complete.

The existing rename test checks that the backend is replaced and the old one disposed. It should also check that a colorizer made before the rename still tokenizes afterwards, so I keep the plain colorizer and colorize "int" after the replace. The extended path needs its own buffer, so I set _Engine.Extended, write the code to a header next to the temp file, open it, get a colorizer, rename it, and colorize again. Both should give three tokens of kind 1. Whether the production colorizer code needs changes to pass this probably still needs a look.

The header is a new temp file, so a _Header property derives it from _File with Path.ChangeExtension. Dispose deletes it along with the source file so runs leave nothing behind.

LanguageServiceImpl.CompareLists already has cases for one side null and the other empty, in both directions. The missing case is null against null. That should be true, because two absent lists are the same, and I want a test to pin that down. The generic form CompareLists<string> is needed because null alone gives no type to infer.